UpdateSystemPenalty quietly swallows any failure when it writes a system penalty to an invoice. A refused update then looks like a success to the caller, and nobody learns the penalty was never recorded. A failed write should surface to the caller, the way RevertSystemPenalty already reports its failures.

Today UpdateSystemPenalty wraps its work in a try whose catch does a bare return, so any exception from the data layer disappears. Its summary even documents this ("Failures are swallowed"). RevertSystemPenalty's comment, by contrast, says its failures are rethrown and contrasts itself with UpdateSystemPenalty. So the two penalty operations behave inconsistently. A caller of the update cannot tell whether the invoice changed. I'll make the catch rethrow, matching the stated behaviour of the revert path. The finally block stays, so whatever cleanup it does still runs either way. Rethrowing with throw exp resets the stack trace. A bare throw would keep it, but throw exp probably matches the surrounding style, and callers only need to know the write failed.

Both summaries need updating. UpdateSystemPenalty now says failures are rethrown, and RevertSystemPenalty's comparison to it no longer holds, so it simply says failures are rethrown. Callers that relied on the silent return probably need a look, since they may now see exceptions. A test should insert an invoice and make the store reject updates, for example with a trigger that aborts. It should then assert that UpdateSystemPenalty throws.